When a cloud session is close to expiring, opening the cloud import list renews it through the refresh token. Two things then go wrong. The renewal's completion is handled as if a sign-in had finished, so the list can open a second time over the import screen, or the screen can close when the renewal fails. Also, the renewed session still expires at the original sign-in's time, so the sign-in page returns too soon. The list should open exactly once whether renewal succeeds or fails, and a renewed session should last from the renewal.

The cloud import screen handles the end of the sign-in page in OnSigninCompleted. If sign-in succeeded and the user service reports a logged-in user, the cloud flow continues. In every other case the screen closes. The problem is that checking _loginManager.IsSessionValid can itself start a refresh-token renewal, and that renewal probably reports its end through the same completion event. The cloud work has already gone on by then. So a successful renewal starts the flow a second time and stacks another list, and a failed renewal closes the screen the user is looking at. Separately, the token refresh in the authentication code stores the new refresh token, access token and EXPIRES_IN, but it leaves LASTLOGGEDIN_TIME at the old sign-in. If validity is measured from that time, and it probably is, a renewed session still ends when the first one would have.

For the activity, I'll track whether this screen actually asked for the sign-in page. I'll set _isSigningIn just before each LoadSigninPage call, in both the relogin/invalid-session path and the empty-access-token path. OnSigninCompleted returns early when the flag is not set, and clears it when it is. I could try to unsubscribe during validity checks, or tell a renewal apart from a sign-in inside the login manager. But the screen already knows exactly when it opened the sign-in page, so a local flag is the smallest and clearest change. In the refresh handler I'll stamp LASTLOGGEDIN_TIME with DateTime.Now before saving the account, so expiry counts from the renewal.

Edge cases: a refresh token works only once, so a copied data folder whose renewal fails must still show a single list over the import screen. Its completion event must be ignored, not turned into a close. A genuinely ended session must still reopen WebAuthenticatorActivity on top of the import screen.

The Job7 test should pin this down by asserting the full stack string, HomeActivity > ImportProjectSourceActivity > ImportFromCloudActivity. It should check that both after a successful renewal and after the stale copy's failed one. For the ended case I'll give the short server 10 seconds so the timings are workable. I'll wait past it and sign in. Then I'll go back and reopen the list 4 seconds later to trigger a renewal, and open it again after a further 5.5 seconds. By then the original sign-in's 10 seconds have passed, so the list opening once more proves the renewal reset the clock.